The crafting presentation controller under ElleLia.VF.Crafting.Presentation still calls its pattern-matched blueprint variables "cookingUIBlueprint" and "cookingUIBlueprintSo". That wording looks carried over from cooking code, and the two spellings don't even match each other. Anyone reading the click handler, the description setup or the availability check could think they are dealing with a cooking blueprint. I'd like these locals to use one consistent crafting-based name so the code says what it handles. Behaviour must not change.

In the click handler, the description setup and IsAvailable, the controller pattern-matches p_uiBlueprint against CraftingUIBlueprintSO. It binds the result to a local named cookingUIBlueprint in the first method and cookingUIBlueprintSo in the other two. The type is clearly the crafting blueprint. Its Blueprint goes to _playerCrafting.TryCraftObject, its CraftedItemProductionScheme.NeededMaterials fill the resource list, and _craftingSceneManager.IsBlueprintLocked uses it to decide availability. The "cooking" names are simply misleading. The "So" suffix in two places but not the third adds more inconsistency for no reason.

I'll rename all three bindings to craftingUIBlueprint. I could keep the "So" suffix to mirror the type name, but the first method already leaves it off, and the suffix tells the reader nothing the type check doesn't already say. Each binding is scoped to its own method, so the same name in three places can't collide. In IsAvailable the variable is only definitely assigned on the right side of the ||, where the "is not" check has failed. A rename doesn't touch that flow. Nothing else needs to change: these are locals, so no callers, serialized fields or other files depend on them. I'll only confirm that no other local named craftingUIBlueprint already exists in those method bodies.

Since this is purely a rename, existing tests should pass unchanged. If coverage is thin, a few checks would lock the behaviour in. A non-crafting element returns false from the click and description paths and true from IsAvailable. A failed TryCraftObject returns false without closing the menu. IsAvailable returns the negation of IsBlueprintLocked for a crafting blueprint.